Several query routines in the Conex module and related modules open the shared SQL connection `cnn` and return without closing it, especially when an error is caught. Over time this leaves connections open and can make later calls that reuse `cnn` fail or behave unpredictably. Every such routine should release the connection once it finishes, whether it succeeds or fails.

The data routines here (the SACONF readers, the SACONF regions lookup, the DMXPARAM query, the company-image loader and the stations list) all work through the module-level `cnn`. Their Try/Catch blocks show a message or return Nothing on error, but nothing ever closes `cnn` afterwards. The next caller then probably finds the connection still open, or finds a half-used one. The same thing happens in the Config, Tareas, Licencia and account-statement modules. I want each of these routines to close `cnn` when it ends. A Finally block that checks `cnn.State = ConnectionState.Open` before calling Close covers both the normal return and the exception path. The state check avoids trouble when the open itself failed. I am not switching to per-call Using blocks, because so much code shares the single `cnn`.

There is one catch. Once MostrarSaconf closes `cnn` itself, InsertarReg can no longer call Conexion() at the top and then use `cnn` after calling MostrarSaconf. Conexion() has to move down to just before the insert command is built. The routine that builds the connection string (`CadCon`) also needs an explicit `cnn.Close()` on its successful branch. In Licencia, VerFechaSaint swaps out the shared `cnn`, so the query that uses `cmdSaint` must close `cmdSaint.Connection` rather than `cnn`. A test should check that `cnn` is closed after each routine, both on success and on a forced error, and that InsertarReg still inserts.